The PLC path editor keeps its own private routine for finding which option in a dropdown matches a stored value (the PLC brand and the CPU type). CreateCollection already has a routine that does the same lookup. Having two copies means they can drift apart. The editor should use the one shared lookup so both screens pick dropdown entries the same way.

In PLCPathEditor, the private static IndexOfTheText returns the index of the option whose text equals the given string. It is clamped with Mathf.Max to 0, so a missing text selects the first entry. It is called in three places: in SelectTheBrandOfThePlc for plcType against pLCData.PLCType, and in two branches that set cpuType.value from pLCData.CPU. CreateCollection.IsDropDownContainsTheText loops over the dropdown options for the same purpose, but it is a private instance method, so the editor cannot reach it. I plan to make that method public static and delete the editor's copy. I am not keeping a thin wrapper, because a wrapper would leave two names for one lookup.

The edge case to watch is the not-found result. The old helper guarantees 0. I still need to check what IsDropDownContainsTheText returns when nothing matches. If it can return -1, then cpuType.options[cpuType.value] would fail on bad saved data. Making the method static should be harmless if it uses no instance state, and I need to confirm that as well. A test should cover three cases: a saved brand or CPU that is present selects its matching index, a value that is absent selects 0, and isCreate still forces 0.